The search-and-replace code is cluttered with explicit casts that add nothing, such as casting the dialog owner to Control when showing the "entries replaced" message. These make the code harder to read and maintain. The wanted outcome is the same behaviour with the casts gone.

DNHOJBCIMKBFHIGFFAOAFLLOGMHNOBBJFGIK shows a MessageBox reporting "{count} entries replaced." with MessageBoxType.Information. The owner argument, DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA, is cast to Control first. The field's declared type is probably already a Control or a subclass, so I expect the implicit conversion to pick the same MessageBox.Show overload. I still need to check the field's declaration to be sure. If it were typed more loosely, dropping the cast could fail to compile or bind to a different overload.

This is one part of a wider cleanup in the search code. There, object casts on ErrorLog calls and ReportProgress arguments, and an IEnumerable<string> cast on string.Join, are also being dropped. The risk is the same everywhere: the compiler has to resolve the same overload. For string.Join with a List<string>, the IEnumerable<string> overload should still win over params object[]. No behaviour should change, so a test only needs to confirm that the build succeeds and that the replace confirmation still shows the count.